The equipment filter view models, such as the digital multimeter filter, still build each text filter property with a special option that opts it out of dirty tracking. Other screens are also moving off their per-property option flags. The filter properties should be constructed with no special options, so that property options are used the same way across the common UI and the old flags can probably be retired.

Right now DigitalMultimeterFilterViewModel creates EquipmentNumberFilter, CertificateNumberFilter, ModelTypeFilter, SupplierFilter and RangeFilter with ViewModelPropertyOptions.SkipDirtyTracking. The same pattern appears in the generator interface tester, micrometer, balance, resistor box and reference burette filters, including the nullable DateOfIssueFilter. Other view models use SkipValidation, PublicGetter or Interactive. I want these call sites off the special flags. For the filters, I'm switching each property to ViewModelPropertyOptions.None rather than Default. These are plain search inputs, and None best matches "nothing special". I still need to check that None really leaves the rest of their behaviour unchanged.

The main risk is a behaviour change. If dropping SkipDirtyTracking means typing into a filter now marks the view model dirty, a select-equipment screen could start reporting unsaved changes or prompting on close. So I need to check how EquipmentFilterViewModel and its callers react to dirty state on the yielded filter fields. A test should pin down that editing each filter still narrows the results through IsMatch. It should also check whether the screen's dirty state changes when a filter is edited. The other option sites and any remaining users of these flags need the same review.